The job lifecycle tests over the recording database stop at job creation: they store the "Flow" process (start, "Review", end), create a job and check that it is Active. Nothing shows a job finishing. That means completing its activity, having the worker evaluate it, reaching the end node and being marked Completed with its history written and its live activity gone. Nothing covers a decision process sending a job to the end its rule picks either. I want both paths exercised through 007's own services, so that regressions in reaching an end node are caught.

Today the fixture keeps only JOB and LIVE_ACTIVITY in its Store, and it answers the process queries in Answer from fixed, readonly `nodes` and `links` for "Flow". The one path the tests drive is JobService.CreateJob. Once an activity is done, the job's life moves through other tables. Completing it probably queues a WORKER_TASK whose DATA_XML is a JobEvaluationInput, and advancing the job writes JOB_HISTORY rows. The store has to keep both tables.

For the first test I complete the activity through ActivityService.CompleteActivity. Before that I set the live row by hand to what AllocateActivity and TakePendingActivity leave: Active, TAKEN_TIME set, and PERFORMING_RESOURCE_ID as the session user. I do not call those two services as well, because that would widen the fixture for no gain. I also do not run a worker. I deserialize the single WORKER_TASK's DATA_XML and pass it to JobService.EvaluateAndProcessJob. That keeps the test on 007's code while leaving the scheduling out. Reaching the end node goes through the node runtime-data loader, whose switch lists Payment and Subsequence as needing nothing beyond the initial load. EndPoint is not among them, so an end node probably falls through to whatever the default does. It belongs with them. I also need the user's resource id as a constant, shared with the session stub.

The repositories' SQL adds a few things the fake must understand. Some queries read columns joined from the process's tables. I give the store a set of column values, such as ARCHIVE_TO_PI, MACHINE_NAME, PROCESS_TYPE and CATEGORY_ID, that a read falls back to when the row lacks the column. That is simpler than modelling the joined tables. The column regex must accept SELECT DISTINCT, and the WHERE matcher must take parenthesised OR groups. For those, a row passes if any part matches, and the group is then stripped before the plain conditions are checked. The group regex only takes groups with no parentheses inside, so an IN list within an OR would not be seen as one group. None of the queries here need that. Answer also needs a design-time name in the node settings, the successor query that carries COMBINED_ACTIVITY_TYPE, and the settings, associated-case and data-model lookups.

For decisions, `nodes` and `links` stop being readonly, and a helper switches them to "Branch": start 1, decision 2, and ends 3 and 4. The decision rows carry a Rule whose script is ¬APPROVED¬ = true over a Bool input. The variable queries answer APPROVED only when the process has a decision, so "Flow" is unaffected. End nodes are named "End 3" or "End 4" when there are more than three nodes, and "End" otherwise. The decision's history name comes from its "Approved?" decision name. A CreateJob overload passes APPROVED as an input variable.

The first test should pin down several things: the job is Completed, FINISH_TIME is not before START_TIME, the history is "Review" then "End", and LIVE_ACTIVITY is empty. The decision test creates one job with true and one with false. It asserts each job's status and history together, as "Completed Approved? End 3" and "Completed Approved? End 4". That proves the rule chose the branch and that the job stopped at that end.